When a library file is loaded and a song in it has no album or year stored, the audio library window shows that song's file path in the wrong column. The path should stay under File no matter which fields are empty.

Today, when RefreshList fills ListView1, it adds each song's Artist, Album, Year and FilePath through SubItems.AddRange with a string array. An empty field kept by the library file comes back as Nothing rather than an empty string. AddRange skips Nothing, so every later sub-item moves one column to the left, and FilePath ends up under Album or Year instead of File. I could give the loader empty-string defaults, but other paths may also leave a field as Nothing. Concatenating each optional field with an empty string at the point where the row is built fixes this for every source. FilePath is always set, so it can stay as it is.

The test loads an entry that has a title and an artist but no album or year. It puts that entry into AudioLibrary.AudioFilesList, calls RefreshList, and checks that the sub-item at ColumnFile.Index holds Entry.FilePath.